The chase test for the mission's enemy only shows that two swipes defeat it, and it checks the enemy's maximum HP rather than what kind of enemy rides beside the bike. It should also show that a single tap lands an attack, and that a touch beginning in the upper part of the screen does not. It should confirm the enemy is the class named by the mission's data, and start the mission the same way the other chase tests do.

Today ChaseEnemyTests starts The Highway with its own copy of the tap script. It waits 90 frames and checks for one enemy with HPMax 200. Then it swipes twice at height 200 and expects the enemy to survive the first swipe and be gone after the second. ChaseTests is gaining a public StartMission(play, mission) that returns the cMakeMap, so I call that instead of keeping a second copy of the script. The enemy entry now picks the enemy class from the enemy's AssetName, so the useful check is that the one enemy is a cChaseEnemy001. Assert.Single hands back that element directly. I drop the HP 200 check, since HP comes from the mission data and says little about the kind.

The screen is 853 by 640 in landscape, and the new steering test steers with touches held near y 100. The attack rules I want pinned down are these. A drag that starts at height 500, in the upper part, should do no harm. A tap at 300 200 should count as a hit without finishing the enemy. A second touch at 300 200 with a held count of 1 should still leave it alive. One swipe at height 200 should then finish it. That proves taps and swipes both land and that their damage adds up.

One risk is timing. Input handling now runs in FixedUpdate, so the frame budget between touches matters. I keep the short waits between steps so each step resolves before the next assertion.